This domain-rule check for software-system messages cannot yet reason about implementation data types, so message and data-type consistency involving them is not covered. The check should take implementation data types into account so that users get correct diagnostics for those cases.

The rule file already pulls in the common-structure helpers from SoftwareSystemHelper.CommonStructure, the system and analysis instance-structure namespaces, and the SoftwareSystems.Messages namespace. What it does not reference is the ImplementationDataType sub-namespace of the common-structure helpers. The logic I am adding has to resolve or inspect implementation data types, and those helpers probably live in that sub-namespace. So I import the namespace rather than copying type-resolution code into the rule, which keeps one place responsible for how implementation data types are interpreted. Because it is placed next to the existing CommonStructure using, the rule stays consistent with how the other helper namespaces are already brought in.

The import only matters together with the rule code that uses it. That code and possibly new message texts in the Messages namespace still need checking. I also need to look for ambiguous type names between the new namespace and the ones already imported. Tests should cover an element typed by an implementation data type, both when it is valid and when it is not, and confirm that the existing diagnostics do not change.